Several identifiers in the NetUpdate forms are misspelled or misleading. The grid column attribute exposes its header text under a misspelled property name. The helper that toggles DataTable column read-only states has a typo in its name. In the clients grid click handler, a local variable named like a failure flag actually holds whether the last update succeeded. These names make the code harder to search and read, and the inverted meaning invites mistakes when someone edits the error-window logic. The names should be spelled correctly and say what they hold, with no change in behavior.

In this form, the method that writes a client into the grid row calls ChangeColumnsReadOnyl(false) so the read-only DataColumns accept assignment. Afterward it calls ChangeColumnsReadOnyl(true), which resets each column from its GridColInfo attribute by looking it up with gridColumnInfo.Tittle. The attribute class is being renamed so its property is Title, and the table builder and column-width code elsewhere switch to Title as well. That means every reader here has to follow, or the build breaks. I'm also fixing the private helper's name while I'm in the file. It is private, so its callers should be the ones in this file, but a quick search for the old spelling is cheap.

In the cell handler, the value of SONGUNCELLEMEISSUCCESS.GetValueOrDefault(true) is stored in a variable called issue, and the error form opens on !issue. The logic is correct: a missing result counts as success, and only a recorded failure opens IstemciGuncellemeHataForm. The name reads the wrong way round, though. I'll rename it to succeeded rather than flipping the value and the condition. A pure rename keeps the null-as-success default exactly as it is and removes any chance of inverting the check by accident.

None of this should change runtime behavior. The column lookup still depends on DataTable column names matching the attribute titles, and the builder still names columns from that same property. The main risk is a missed reference to Tittle in some other file, which the compiler will catch. A test that writes a client into the grid should show that columns end up with their attribute read-only states afterward. Clicking a client with a null or true success flag should not open the error window, and a false flag should open it with the transaction id, or 0 when that id is missing.